When a company's master data loads, the subhaulier picked is wrong. Records whose ThruDate has already passed are kept, while records still running into the future are dropped. The active subhaulier, meaning one with no end date or ending today or later, should be chosen instead.

Today the code pulls the whole Subhaulier table into memory. It filters by CompanyId and then keeps rows where ThruDate is null or ThruDate <= DateTime.Today. It orders the rest by FromDate descending and falls back to a new Subhaulier. The comparison is inverted, so expired records count as current and future-ending ones are thrown out. The CmrPolicy validity check just below already treats "expires today or later" as valid, so flipping the operator to >= makes both agree. ThruDate equal to today stays included on both sides, which seems right for a record ending today.

I leave the in-memory ToList and the fallback to a new Subhaulier as they are. The comment above must be updated to say "on or after today". A test should pin down several cases for one company. A past ThruDate is excluded. Today and future ThruDates are included. A null ThruDate is included. Among several matches, the newest FromDate wins. If there are no matches, a non-null empty Subhaulier comes back.